The stops-and-delays results classes for the different file-format versions (the version 3 and version 4 classes, plus the ones in the TransytResults namespace) each expose the same set of result fields: mean cruise time, signalled level of service, mean delay, uniform, random-plus-oversaturation and total delay, the costs of delay, and the stops and their costs. However, none of them can be handled through the common stops-and-delays results contract, or as a general hierarchy node or model object. Callers therefore have to special-case each version. The goal is for every version to satisfy those shared contracts, so reporting and comparison code can work with any of them the same way.

In StopsAndDelaysResults4 today, each result is exposed as a public ReadOnly property that returns its backing field. MeanCruiseTimePerPCU, UnweightedCostOfDelay, the stops properties and the other cost properties return a DataTypes.DoubleField. SignalledLoS returns a MetaString, MeanDelayPerPCU returns a VehicleFlowItem, and UniformDelay, RandomPlusOversatDelay and TotalDelay return a NestedMeasureNode. Schema returns mSchema, and IsDisposed returns mIsDisposed. The names and shapes already match what TRANSYTDataModel.TRANSYTData.IResultsStopsAndDelays, IHierarchyNode and Core.IModelObject describe, but none of these properties is tied to an interface member.

That tie is the missing piece. VB.NET does not implement interface members by matching names. Each member needs an explicit Implements clause. If the class declares the interfaces without those clauses, it does not compile. If it does not declare them, the interface types cannot be used on it at all. I still need to check the class header to confirm it lists IResultsStopsAndDelays, IHierarchyNode and Core.IModelObject. If any are missing, I add them there.

One option the code suggests is a thin adapter per version, wrapping the concrete class and forwarding to it. Another is private explicit implementations that delegate to the public properties. Both duplicate a dozen-plus members across several classes for no gain. My approach is to put Implements clauses on the existing public properties. They stay public under their current names, so nothing that calls them directly changes. It is one line per member and keeps each class as the single source of truth. I use the fully qualified TRANSYTDataModel.TRANSYTData.IResultsStopsAndDelays name so it resolves no matter which Imports each file has.

The main edge case is an exact signature match. The interface properties must be ReadOnly with exactly these return types. DataTypes.DoubleField in this file and the unqualified DoubleField in sibling files should be the same type through imports, but I should confirm that. If the interface declares a base type where the class returns a derived one, the Implements clause fails and I would have to adjust one side. The interface may also list members beyond WeightedCostOfStops, such as a parent accessor. Those need checking, and any unmapped member has to be covered as well. Schema must map to IHierarchyNode.Schema and IsDisposed to Core.IModelObject.IsDisposed. IHierarchyNode and IModelObject probably have further members, such as a parent or a dispose method. Those also need a look.

The same treatment is needed in StopsAndDelaysResults3 and in the TransytResults-namespace results classes. They carry the same property set, each with its own Schema and IsDisposed, and should all satisfy the contracts consistently. Any version class I miss will surface as a compile error once its header declares the interfaces, which is a useful check.

A test should create each version's results object and cast it to IResultsStopsAndDelays, IHierarchyNode and Core.IModelObject. For every property, it should check that reading through the interface returns the same instance as reading the concrete property. That covers the delay nodes, the cost fields and SignalledLoS, and Schema through IHierarchyNode. It should also check that IsDisposed read through IModelObject flips after disposal, and that a TryCast from Object to the interface succeeds for every version class.